Two redundant casts in this view clutter the code. One is an object cast on the notification passed to the selected aspect. The other is a ushort cast on the state's text colour, wrapped in pragmas that silence IDE0004. The code should read cleanly and compile without needing those suppressions, with behaviour unchanged.

In the notification handler, the code passes `e.Notification` to `selectedAspect.Item2.ReceiveNotification` with an explicit `(object)` cast. In the status label update, it casts `state.GetTextColor()` to `ushort` before handing it to `PaintHelper.GetRevisionStateTrueColor`. That second cast sits inside a disable/restore pair for IDE0004, the analyzer that reports redundant casts. The pragma exists only because the cast is unnecessary, so I'd rather drop the cast than keep suppressing the warning.

The risk is overload resolution. If `ReceiveNotification` or `GetRevisionStateTrueColor` has several overloads, removing a cast could quietly pick a different one. I still need to confirm that `GetTextColor` already returns `ushort`, or a type that binds to the same overload. I also need to check that `ReceiveNotification` has no more specific overload for the notification's static type. The analyzer calling these casts redundant suggests they are. Nothing else needs to change. A check that the status colour and notification routing behave as before would cover it.